In the building simulation settings for internal heat gains, the specific power field for equipment, and likewise for lighting, shows up when the power unit is Watt rather than W/m². The field should be visible only when the W/m² unit is chosen, so users enter area-specific values under the matching unit.

Right now IhgSpecificPowerEquipmentIsVisible returns true when IhgPowerUnitEquipment equals IhgPowerUnit.Watt. IhgSpecificPowerLightingIsVisible does the same with IhgPowerUnitLighting. That is backwards. A "specific" power is a per-area quantity, so it belongs with IhgPowerUnit.WattPerMeter2. Both visibility checks should compare against WattPerMeter2. That is the smallest fix, and it keeps the existing pattern of one predicate per unit property. Rewriting how visibility is driven is not needed.

Other files probably need the same correction. The matching absolute-power fields likely have their own visibility predicates that also have Watt and WattPerMeter2 swapped, and I still need to check those. The code that builds simulation input from these properties might also read the wrong value for each unit, so I'll look at that too. A test should set each unit property to WattPerMeter2 and to Watt, then assert that the specific-power field is visible in the first case and hidden in the second, for both equipment and lighting.